On Mono, where WPF is not available, clicking the "画线物面" (line-feature polygon) drawing tool fails. The parameter window cannot be created, an error message appears, and the tool never becomes active. The tool should still switch on and draw using its current drawing parameters when the window cannot be shown. On Windows the window should keep its present title, position and behaviour.

Today `OnClick` builds a `FrmDrawDoublePolyline` inline when `paramFrm` is null. It then sets its title, topmost flag and position, and shows it. That window is WPF. Without WPF, either the construction throws or, probably, the method itself cannot even be compiled because it references the WPF type. Either way, control lands in the outer catch. That catch logs the error and calls `MessageHelper.ShowError`, so `base.OnClick()` and `m_checked = true` are skipped. The window is optional, though: the tool can draw from `drawParam` alone. A plain try/catch inside `OnClick` may not be enough if the failure happens when `OnClick` is compiled. So I move the whole window setup into its own method and call that method inside a try/catch that only logs. That way any type-load failure surfaces at the call, where it can be caught.

Inside the new method I construct into a local and assign `paramFrm` right afterwards. If the constructor throws, `paramFrm` stays null and the next click tries again. If `SetParam` or `Show` throws later, `paramFrm` is already set and no window appears; I accept that. The other drawing tool built on `FrmDrawDoublePolyline` has the same problem and gets the same treatment, keeping its own `SetParam(true, false)` settings.

A test should check two things:
- With the window unavailable, `OnClick` still sets `m_checked` and shows no error.
- On Windows, the window still opens as "画线物面" at top 175, left 235.